Under Mono, keys in our drop-down editors don't always act as they should. If a check box or list is picked inside the drop-down, it takes no focus, so pressing Enter applies nothing. Escape only works as a dismiss action when Cancel is offered; with just Close offered it merely shuts the drop-down. Enter should apply whatever was picked, and Escape should do what Close does. Also, edits made after Enter must not leak into the stored value until the next Enter.

Today DropDownPreviewKeyDown turns Escape into CancelItemClick only when m_CancelItem is available and enabled. When only the Close entry is offered (probably m_CommitItem acting as Close, since Cancel is absent), Escape just closes the drop-down and skips Close's handling. For Enter, the handler returns early unless m_CommitItem is available and m_CustomItem.ContainsFocus. A ComboBox or CheckBox clicked in a Mono drop-down never gets focus, so the drop-down gets the Enter and the listeners never hear it. I'll map Escape to CommitItemClick when Cancel isn't available and Commit is available and enabled. For Enter, I'll drop the focus requirement, but keep the guard in one case: focus is outside the custom item and Commit is disabled, or Commit or Cancel is highlighted. In that case Enter belongs to the menu item the user has selected, not to the editor. When focus is inside the custom item, the old path stays: read the number boxes, then forward Enter through TextKeyDown if the control itself isn't focused.

Widening Enter exposes an aliasing issue. Param_LoftOptions stores the object from LoftOptionsUI.GetArgs(), and the editor keeps writing into that object, so a later tick of chkClosed would change the stored value without Enter. It should store a DuplicateLoftOptions() copy instead. The test simulates a mouse press on cmbType, selects index 1, and sends Enter through PreProcessControlMessage. It should assert the stored value reads " Loose Loft", and that it is unchanged after checking chkClosed.